When a BDC model is generated for a layer that has no geometry service configured, the generator fails instead of producing a model. The GeometryServiceUrl is simply null in that case, and this is a valid setup. It should still yield a model, with each method's GeometryServiceUrl property written out as empty, so these layers can be exported without a workaround.

The property writer in the core generator emits each method property as an element with a Type attribute. It then calls writer.WriteValue(property.Value) and relies on XmlWriter's typed conversion, which passes strings through unchanged and turns bools into XML form. When GeometryServiceUrl is null, that value reaches WriteValue as null, and XmlWriter's WriteValue probably throws on a null argument. So a model with no geometry service dies partway through writing. I want to fall back to string.Empty at that single call site. I could instead normalise GeometryServiceUrl where the property list is built. But guarding the writer also covers any other string property that happens to be null, and it still produces an element with the Type attribute and empty text, which is the empty URL I want. Bools and non-null strings go through the same typed conversion as today.

On the test side, the Generate helper gets an optional geometryServiceUrl parameter whose default is the current URL, so the existing tests keep their input. A new test generates a LatLng model with null. It asserts that every Method's GeometryServiceUrl property reads as "", which pins down that generation does not throw and that the element is present but empty.